Elite and regular enemy spawns in combat encounters check the difficulty preset against an enum member that does not match how the preset is now defined, so the code fails to compile. The easier setting should still give enemies fewer random traits.

In CombatEncounter, elite enemies get two random traits when the difficulty preset is the easy mode and four otherwise, plus one immunity trait. Non-elite enemies get a single random trait in the same easy case. Both checks compare DifficultyOptions.DifficultyPreset against DifficultyMode.EASY. The preset is now typed as DifficultyPresetEnum, and its easiest member is Adventurer, so those comparisons no longer resolve. ReinforcementTileHazard has the same elite and non-elite logic and compares against the same new value.

My fix is to point both comparisons at DifficultyPresetEnum.Adventurer and keep the trait counts exactly as they are. I am not adding a mapping or helper, because every other call site compares the enum directly. I still need to look for any remaining uses of the old enum and check whether other presets should count as easy. A test should spawn an elite and a regular enemy under Adventurer and under a harder preset, then assert the trait counts of 2/4 and 1.